The scroll-bar command names are spelled differently from one gesture-scrolling handler to the next, some with an SB_ prefix and some as LINEUP-style names. I want one set of plain direction names used everywhere, so the code reads alike and builds against a single definition.

Here the gesture handler switches on GID_SCROLL_DIR. UP and DOWN pick VScroller with SBCommand.LINEUP or LINEDOWN. LEFT and RIGHT pick HScroller with LINELEFT or LINERIGHT. Any other direction returns without starting a scroller. Other handlers refer to the same enum as SB_LINEUP and similar, so the naming does not line up. The SBCommand members are being renamed to plain Up, Down, Left and Right, so every call site has to follow, this one included, or it stops compiling. I could keep the old names as aliases, but then each value would have two spellings, and that is the inconsistency I want to remove.

The mapping itself stays the same: each direction keeps its scroller and its matching command, and the default branch is untouched. I should still check that the renamed members keep their underlying values, in case they reach Win32 scroll messages. A test should send a scroll gesture in each of the four directions and confirm that the right scroller starts with the expected command, and that an unrecognised direction starts nothing.